The generated alias code builds an AliasInstancesCF and a default AliasInstanceCF in temporary locals, only to return them on the next line. This adds noise to generated screen files. The methods should return the new objects directly, with the same resulting data.

Right now the method that builds the alias instances makes a one-element list holding the default instance. It wraps that list's array in a new AliasInstancesCF, stores it in a local, and returns the local. CreateInstanceData_Default does the same: it stores a new AliasInstanceCF named "Default" with an empty AliasValueCF array in a local and returns it. The locals add nothing. I want to return the object initializers directly, which keeps the same names, values and array contents.

This is a purely structural simplification. The list construction and the Name and Values initializers stay as they are, so behaviour does not change. The header comment says edits here get replaced when the screen is next edited. So the code generator that emits this text probably needs the same change, or the old form will come back. A test comparing the instance data before and after should show one instance named "Default" with zero values.